In CREATE and ALTER COLUMN ENCRYPTION KEY statements, the parameters of each VALUES entry are aligned to that entry's own opening parenthesis. The statement as a whole aligns its values to CREATE, or to the ADD or DROP of ALTER. The entry parameters should follow that same token, so that every entry lines up consistently with the rest of the statement.

Today ProvideFor(ColumnEncryptionKeyValue) takes the first non-comment token before the fragment and requires it to be a left parenthesis. The entry spans only what is inside its parentheses, so that token is the entry's own "(", and AlignListTo anchors the parameters there. When there are several entries, each one gets its own anchor, and this disagrees with how the statement aligns its values. What I want is the anchor the statement already uses. I can get the enclosing ColumnEncryptionKeyStatement from _alignments.FragmentStack with FirstOfTypeOrThrow, and then search the tokens before its ColumnEncryptionKeyValues collection for the first Create, Add or Drop.

I search before the whole collection, not before the individual entry. That way every entry resolves to the same token. The throw is deliberate, because an entry outside such a statement is a bug. I still need to check that GetNonWhitespaceTokensBeforeFragment works on the values collection and walks backwards, so that ALTER finds ADD or DROP before it reaches ALTER itself. Tests should cover CREATE with two entries, ALTER ... ADD VALUE, and ALTER ... DROP VALUE, and check that the parameters align to the right keyword each time.